In level 19 the zones that turn blocks to concrete and back only react the first time they are crossed. If the ball passes the "End" zone before the start zone, the revert is spent, and the blocks stay concrete for good. The zones should work every time the ball crosses them.

The level 19 setup builds a blocks type changer. It aims at all blocks, at the blocks under a parent, or at a single block. It then places two zones: "ZoneConcrete" plus the name at x, which fires InitObjectsDefaultAction, and the matching "End" zone at x + 3, which fires FinishObjectsDefaultAction. Both actions are built through Act with its default, which probably means they fire only once. So a ball that hits the End zone first uses up the finish action. A later pass through the start zone turns blocks to concrete, and nothing can turn them back.

The fix is to pass once: false to both Act calls, so every entry triggers the action again. This keeps the zone layout and the changer as they are. Making only the finish repeatable would still leave the start zone spent after one pass. I still need to check that running Finish with no prior Init does nothing harmful. The level 19 test should enter the End zone first, wait, then enter the start zone, and still see the expected blocks turn to concrete.